Every printer-model reader in GetData records its supply readings through a differently named routine: InfoLog in this file, and elsewhere GravaLinhaCSV, RecordSupplyLevel, InsertEntityType and LexmarkGetCounterData. One consistently named entry point for saving a supply level is wanted, so readers are easier to follow and maintain.

In this reader, both the colour and the mono branch first build a result line. Then, under the "Grava LOG Resultados" comment, they call InfoLog with twelve arguments: reseller, client, reading, model, type, serial, then the supply and counter fields. The colour branch passes ColorCounter and the mono branch MonoCounter. The other model readers take the same twelve-argument shape but call it by another name each time, which makes the shared purpose hard to see.

I'm renaming the call in both branches to SaveSupplyLevel and keeping the argument order exactly as it is. The colour and mono branches order their fields differently (SD/DV, DV/VV), but that is their existing behaviour and outside a rename. The routine that takes the new name still needs a look to confirm it keeps InfoLog's parameter order and types. It's also worth checking whether InfoLog has callers outside these two branches. A test should confirm that each branch writes the same record it did before.